The card bag shows the role's cards, but a tutorial has no way to work with it. A tutorial cannot tell when the bag is on screen and settled, and it cannot find where a particular card's icon sits so it can point at it. The card bag needs to signal that it is ready and expose a card's on-screen position, so that an upcoming inventory tutorial can highlight a card.

Today GUIIconList is a plain icon list for CmdIconListSelection. Its list field is private, PlayAnimation yields nothing straight away, and GetCommandTypes is fixed. The new tutorial overlay, SceneTutorial, waits on checkpoints such as TutorialPoint.InventoryReady, and a guide highlights Bounds. Nothing fires that checkpoint, and nothing maps a DataCard to a cell. I'd rather not add tutorial hooks to the general icon list itself. Instead I'll make list protected and make PlayAnimation and GetCommandTypes virtual, then add a GUICardPack subclass bound to CmdCardList. It reuses the Awake and Show logic.

On ShowPushStack or ShowPopStack, GUICardPack waits one frame so the list has laid out. Then it calls OnAnimationCheckpoint(InventoryReady) on the tutorial scene. Other animations do nothing, and a pop back to the bag fires the checkpoint again. BoundsOfCard matches icons by card serial, not by reference, because card objects may be replaced. It skips icons with no card. If the card isn't shown, it returns an empty box from TutorialMan.GetBounds, though I still need to confirm what CellOf returns on a miss. Tests should check that the checkpoint fires only after the frame and only for the two show animations. They should also check that BoundsOfCard locates a card by serial and handles a missing card and non-card icons.